The zip helper class still sits in the view layer's namespace and imports the old SharpZipLib checksum namespace, so it no longer builds against the SharpZipLib version the solution now references. It needs to live with the shared framework library, so other programs such as the auto-upgrade tool can probably use it without depending on the view project. While it is being moved, the unzip routine's handling of entries at the top level of an archive should be corrected. Path handling should stop hard-coding the backslash, and extraction results on Windows must stay the same.

The class `ZipFileClass` is declared in `Brisalin.LANLEVO.View.Library` and imports `ICSharpCode.SharpZipLib.Checksums`. Newer SharpZipLib releases name that namespace `ICSharpCode.SharpZipLib.Checksum`, so the import has to follow the package. The class also has to move into `Brisalin.LANLEVO.Framework.Library`, where the shared `Utility` helpers now live. Callers that still use the old namespace need their using directives updated. I still need to look at which projects reference this class.

Across the file the backslash appears as a string literal in every kind of path work. It is used to compute zip entry names relative to the root, to keep the first folder level of an entry, to build target paths during unzip, and to build the base path in `IsInsideDirectory`. I want one private static readonly field built from `Path.DirectorySeparatorChar` and used in every one of those places. A literal is easy to get wrong, and a named field states what is meant. On Windows the character is still a backslash, so `ZipFile` entry names and every unzip target path stay the same. The containment check also keeps its meaning: it takes the full path of the base plus a separator and does a case-insensitive prefix match.

There is a real bug in the unzip loop. `Path.GetDirectoryName` returns an empty string for a top-level entry, yet the code compares `directoryName` with a single space. So the test `directoryName != " "` is always true, and the branch meant for root files, which sets `path = fileDir` and records `strvalue`, can never run. Every top-level file falls into the folder branch instead. That branch calls `Directory.Exists` on `fileDir` plus a separator, which does nothing useful. Comparing with the empty string gives each branch its intended meaning.

The fix does not change where top-level files land. For such an entry `DirectoryPath` is also empty, so the later `directoryName == DirectoryPath` check still sets `path` to `fileDir` plus a separator, just as it does today. Files in a single subfolder still land in that subfolder through the same check. Deeper entries still go through the first branch, which, when that folder does not exist yet, creates `fileDir` plus the directory name and uses that as `path`. The branch for nested files is still unreachable after the fix, because its condition is covered by the first branch. I will leave it as it is rather than reorder the logic now. Entries whose target falls outside `fileDir` are still skipped before any of this runs, and checked again just before `File.Create`.

I considered using `Path.Combine` everywhere in place of concatenation. But `IsInsideDirectory` depends on the trailing separator to avoid matching a sibling folder with a common prefix. The `DirectoryPath` trimming also relies on `IndexOf` of the separator string. Keeping concatenation with one named separator keeps the behaviour easy to reason about and keeps this change small.

For tests, I would want one case that unzips an archive holding a root-level file, a file in one subfolder and a file two levels deep. It should assert that each file ends up at its expected path under the target folder with the right bytes. A second case should check that an entry whose name climbs out of the target folder is not written. If the upgrade tool test unpacks a downloaded archive through this class, it probably covers the root-file path too. I should check how that tool extracts its files before relying on it.